The file no longer builds. The static dictionary that maps FactureElectroniqueControleEmission values to EmissionType refers to enum members (Parametre, Toujours, Jamais, JamaisSauf, SeulementSi) that the enum in use does not define. The file needs to compile against the enum as it now stands, so the rest of the project can build again.

Right now `_map` is built from five entries. Each pairs a `FactureElectroniqueControleEmission` value with a matching `EmissionType.EmT_*` value. The compiler rejects all five keys because the enum does not have those members, so the whole static initializer fails and the file does not build. I could guess which of the enum's real members stands for each old one, but the names do not line up and a guess could quietly give the wrong emission type. So I disable the five entries and leave each one in place as a comment that says why. The dictionary then starts empty, and the intended pairings stay visible for when the correct members are known.

An empty map has a cost. Any lookup in the public methods below will now miss for every value. I still need to check how those methods handle a missing key. If they index the dictionary directly they throw; if they use TryGetValue they fall back to something. A test should pin that behaviour down, and the map should be filled in again once the enum's members are confirmed.